When saving in this form fails, nothing happens. No error appears and the form just stays open, so users can't tell the save failed or why. A failed save should show the error and then refresh the form's data, so the user sees the real stored state before trying again.

Right now the save path calls db.SaveChanges() inside a try. On success it sets DialogResult to Yes and goes on. The catch takes a bare Exception and just returns. The comment even says the method "returns quietly". So a failed commit of the voucher links or header changes gets swallowed. The user gets no feedback, and the in-memory entities may no longer match the database. I'll catch the exception as ex, show ex.Message through the existing Message.ShowMessage helper with an error icon, and then call LoadDb() to read the run's per-unit lines back. That way the grid reflects what was actually stored. I'll also update the comment to describe this.

I'm keeping the plain return after the reload rather than closing the form or rethrowing, so the user can correct things and retry. One thing to check is whether LoadDb() reuses the same context. If it does, pending failed changes may still be tracked, and a later save could retry them. It also needs a look whether LoadDb() itself can throw here. A test should force SaveChanges to fail and check that the message is shown, the data is reloaded, and DialogResult is not set to Yes.